When I'm on the ground at some airport other than my GPS flight plan's departure (for example after landing at the destination) and activate a runway in the airport info panel, it is set as the departure runway. It should be treated as the destination/arrival pick instead.

Right now btnActivateRwy_Click only checks whether DataMgr.userAcft is on the ground. If it is, the selected runway goes to each plan's departure airport, whatever airport the panel is showing. So a pilot sitting at the destination, or at any other field, has the pick written as a departure runway. That is wrong for the plan.

The simplest fix keeps the existing two branches. I'll take the departure branch only when the aircraft is on the ground and either there is no GPSFltPlan or airport.IcaoCode matches GPSFltPlan.DepartureAirportICAO. Every other case falls through to the existing destination path, which still sets a runway only when this airport is the GPS plan's destination. With no GPS plan, ground behaviour is the same as before.

I'll update the summary comment to match. A test should cover three cases on the ground:
- at the departure airport: the runway is set as departure;
- at the destination: it goes to the destination;
- at an unrelated airport: nothing is set.